When an AI team clears cap room by moving a player to land a free agent, the free agent never actually receives an offer afterwards. The team gives up a player and gains nothing. Teams that make room for a free agent should follow through and offer him a contract.

In the branch where a team has a `potential` player to move, the `while` loop keeps calling `Sell` with `PlayerTrade.Salary`, walking through `second` until one sale succeeds or the list runs out. Then the branch ends. Nothing records whether a sale worked, and `p` is never offered anything, so the freed cap space just sits there. I'll capture the loop result in the existing `sellFATeam` flag. When it is true, I'll call `p.ContractOffer` for team `t`. If `t.CapSpace` covers 93% of `p.AskingContract.Salary`, the offer is at that discounted salary. Otherwise it falls back to whatever `pContract` already holds, which I still need to confirm is set on that path. I'll keep the length and one-way terms from the contract used.

In the earlier loop, a successful `Sell` by salary or contract currently does `break`. I'm changing it to `continue`, so the loop moves on to its next item instead of leaving early. I still need to check whether that can lead to more sales than intended. A test should pin down that after a successful sale `p` gets an offer from `t`, and that no offer is made when every `Sell` fails.